The `Prefab` helper in `Scenes` takes an optional tag that no caller needs, so prefab creation carries a parameter that does nothing useful. The helper should take only a name, so that building scene fixtures stays simple and there is no unused option to maintain.

Right now `Prefab(string name, string tag = null)` passes the tag through to `Go(name, tag: tag)` before handing the result to `Engine.Prefab`. It seems no call site in this class actually supplies a tag any more, so the optional parameter only adds noise. I'm dropping it so the helper becomes `Engine.Prefab(Go(name))`. When no tag is given, `Go` should probably behave the same as it did with a null tag, but I still need to check `Go`'s default for `tag` to confirm this.

Because `Prefab` has no access modifier and so is private to `Scenes`, I need to search only `Scenes` for any caller that still passes a second argument to `Prefab`. Such a caller would stop compiling, and it should either lose the argument or set the tag directly. The existing scene-building tests should still create the same prefabs with the same names. A quick check that a prefab's tag matches what `Go` assigns by default would guard against a silent behaviour change.